OrganicLayoutState.NodeData has a set of alias members that only forward to the real ones: SetStress, SetMetric and SetWidth forward to SetWeight, SetRank to SetMass, SetGroupNode to SetFixed, SetParentView to SetNextView, MarkCollapsed to Collapse, and MarkLocked to Lock. Several names do not match what they set, so call sites such as "SetWidth" mislead readers, and the same field has three different names across the stages. Callers should use the real member names directly, and the aliases should go, with layout behaviour unchanged.

Right now PartitionGridStage marks column span nodes with columnData.MarkCollapsed() and row span nodes with rowData.MarkLocked(). The comment there says the force models and IsSpanNode recognise span nodes by these two flags. The grouping loop calls data.SetGroupNode(true) for group nodes and data.SetParentView(...) for nodes whose parent is not the grouping root. Every one of these is a one-line forwarder in NodeData. The aliases' own comment says the stages call members by these names. That is the only reason they exist. The cost is confusion: "SetWidth" writes the weight and not the node width, and stress, metric and weight are all one field.

The fix is to delete the alias block from NodeData and call Collapse, Lock, SetFixed and SetNextView directly here. The other way would be to keep the aliases and mark them obsolete, but these classes are internal, so no outside caller depends on the names. Because each alias forwards to exactly one target, swapping a call for its target keeps behaviour identical. The span-node flags and parent-view wiring stay as they are. I leave the comments about collapsed and locked flags unchanged, since they still hold.

Other callers have to move at the same time or the build breaks. GroupFlagsFeature and GroupAwareStyle use SetGroupNode and SetParentView, NodeMobilityStage uses SetStress, NodeMotionSolver uses SetMetric, and ChangeRecorder uses SetWidth and SetRank. I also fix GetLeft's comment so it names GetRight, GetTop and GetBottom as the other edges. A search for leftover alias names should come back empty. A test should check that span nodes still come out collapsed or locked, that group nodes are fixed, and that child nodes get their parent's view as next view while top-level nodes do not.